In the random sticker selection of IncubatorController, the tutorial branch and the first-rare-egg branch each store the looked-up sticker in a throwaway local before assigning it. The method is hard to read; it should be tidied with no change in behaviour.

In GetRandomStick, when the tutorial is on, the code takes the first entry of _tutorialStickers whose Rarity equals the requested rarity. When rarityEgg is false, it takes the first one with Rarity 4. Each time it puts the result in a local named tutorialSticker and copies that straight into sticker. The local serves no purpose. Its name also reads oddly in the rarityEgg branch, which is not really a tutorial step. I will assign the First(...) result to sticker directly in both branches. I am not pulling the two lookups into a shared helper, because two one-liners do not need one.

Behaviour should stay exactly the same. First still throws if no sticker of that rarity exists. The "Tutorial" pref check and the "RarityEgg" pref write stay where they are. The debug log is also unchanged. No other code needs to change. It is worth checking that a tutorial egg and the first non-rarity egg still yield the same stickers as before.